When previously excluded machines are re-included in a deployment, the automatically-excluded-machines variable is rebuilt without any machine that is currently unavailable. Unavailable machines should stay listed as excluded, so later steps keep skipping them and the recorded exclusion list stays accurate.

Right now this path logs the re-included machines and drops their ids from excludedMachineIds with RemoveAll, leaving the other ids in their existing order. It then writes the result into SpecialVariables.Deployment.AutomaticallyExcludedMachines through command.ReplaceGlobalVariable as a comma-joined string. Nothing here checks the current health of `machines`. An unavailable machine that is not already in excludedMachineIds never reaches the variable, so the exclusion list understates what should be skipped.

I want to append the ids of machines where HasHealthStatusOfUnavailable() is true, after the removal step. Appending keeps the existing order, as the comment asks. Using Except(excludedMachineIds) stops duplicates. I materialise the ids with ToList before calling AddRange so that I am not enumerating the list while adding to it. One question needs a look: whether a machine that was just re-included can also report unavailable. If it can, it would be excluded again, so I need to check what reIncludedMachines means in that case. A test should check three things: an unavailable machine shows up in the variable, an id that is already excluded is not duplicated, and the original order is preserved.